Each cabinet test class (flow, feature and both story-mode suites) carries its own copy of the trough switch numbers, the shooter and launch switches, the boot-to-attract sequence and the "serve a ball and plunge it" sequence. The copies have already drifted: some open a fixed trough switch when a ball is served, while one works out which switch from the trough's drain switch number. I want one shared version of these steps that every suite uses, so a wiring or timing change is made in one place.

Today FlowTests declares trough as { 49, 6, 5, 4, 3, 2, 1 }, plus shooter = 7 and launch = 85. attract() starts the harness, waits up to 60 seconds of real time for attract mode, closes every trough switch, and then waits for seven trough balls and the end of the boot ball search. serveAndPlunge waits for launch_lifecycle == 4, opens trough[6], closes the shooter, waits for shooterIsLoaded and scoring_enabled, pulses launch for 10 ticks and opens the shooter. FeatureTests and StoryModeTests1 repeat this almost word for word. StoryModeTests2 instead opens troughSwitch(drainSwitch_number - 1), so a fixed index and a computed one live side by side.

I'll put the switch table and both sequences on Harness: a static that boots into attract with optional closed switches (the story suites need diverterDown held), and an instance method that serves and plunges. The shared serve follows the computed form and indexes the table with drainSwitch_number - 2. Presumably that lands on the same switch as trough[6] when a game starts with seven balls, but I still need to check that against what the trough reports at that point. FlowTests keeps its own wrapper because it also waits for canDrain afterwards. It keeps trough as an alias to Harness.trough, since the rest of the file probably still uses it. shooter and launch go, so I must confirm no other test in the file uses them.

Each suite keeps its own follow-up: free play, the settings, and the wait it needs after the plunge. Every existing flow, feature and story test should pass unchanged. That shows the shared boot and serve behave like the copies they replace.